When a ChainFxEffect bails out early during Init, for example because the source or targets are missing, the caller's "on_hit" callback never hears about it. The callback is still unset when ChainEnd runs. Callers waiting on that callback need a completion signal even when the chain ends immediately.

Right now Init calls base.Init, then works through the source object and targets inside a try block. Several checks there call ChainEnd and return before m_hit_call_back and m_userdata are read from m_prop. When that happens, whatever ChainEnd does with the callback finds it null, and the listener is never notified. The fix is to read "on_hit" and "userdata" right after base.Init, ahead of the try, so every exit sees them. Calling the callback directly from each early return would spread the reporting logic across every branch. ChainEnd probably already handles notification, so it is better to give it the callback.

ChainFlyFxEffect has the same ordering problem with its empty-targets exit through ChainFlyEnd, so it gets the same treatment. Its own target search also has a bug to fix: when no target qualifies, it should leave the result null. Right now it can return the last entry it checked, which may be null or untrackable. A test should init a ChainFxEffect with a missing source and check that the callback fires once with the userdata attached. It should do the same for ChainFlyFxEffect with an empty target list.